Sending feedback from the feedback window fails outright whenever one API call to the server doesn't go through, even though other API requests in the app already retry and can fall back to plain HTTP. A temporary network hiccup or a blocked HTTPS endpoint makes users see "something went wrong" right away. Feedback sending should be as resilient as the other API calls, with the error message shown only after it has really given up.

Right now the send handler reads today's log file, calls Program.JallaLorApi.FeedbackSendAsync directly, and treats any exception as a failure. It logs "Feedback sending error", shows the error box and re-enables SendButton. A single failed request ends the attempt. ApiComm already routes other calls through static wrappers that retry and switch the base URL between HTTPS and HTTP, so I'll add a FeedbackSendAsync wrapper there that returns a bool. It returns false when no API instance exists. Otherwise it retries over HTTPS, then switches to HTTP and retries there, logs the final error, and restores HTTPS in both the success and failure paths.

The window then checks the boolean. On success it logs, shows the success message, closes and returns. The catch block now only covers reading the log file, so its message becomes "Feedback log reading error". The error box and re-enabling SendButton move after the try/catch, so they run for both a false result and a file-read exception. The API test has to set Program.JallaLorApi before calling the wrapper, and it should assert that the call returns true.